The code that builds the "Best N" label for the main menu is written twice in this level controller. The temporary string variable in each copy adds nothing. Simplify both spots so the label is assigned directly, with the same visible text.

In two places, the handler that loads the record from PlayerPrefs ("best_score") and the end-of-run code that updates lastRunScore, the controller formats "Best {0}" with playerData.distanceRecord.ToString("#"). It stores the result in a local bestScoreText and then assigns that to bestScoreMainMenu.text. The local is used once and then discarded. I'll inline the string.Format into the assignment in both spots. I'm not pulling this into a shared helper here. Only two short call sites exist and the format string is simple, so a helper seems like more than this tidy-up needs.

Behaviour must not change. One quirk of "#" stays as it is: a record of 0 formats to an empty string, so the label reads "Best " with nothing after it. The test should pin down that the main menu label text matches what it was before, both after loading the record and after a run ends, including that zero case.

Other files in this same change swap literal PlayerPrefs and scheme-name strings for named keys. This file's "best_score" literal stays as it is here.